On the inverter connection page, after an RS485 auto-ID run, the address pickers often show the wrong address. The pickers list only the addresses that are still free, so a slot reported with address 5 can show some other number, and the suggested next address for each slot can be wrong too. The page also carries its own request helpers and data classes, separate from the shared ones the other connection flows use, so their behaviour can drift apart. Each picker should show the address the device actually reported, and the page should use the shared requests and data types.

After the auto-ID command, Btn_set_rs485_Click reads the RS485 slot data and sets each slot's Picker with SelectedIndex equal to the address minus one. It then reads the WiFi info and sets the suggested next address as predict_next_id minus one. That only works if the picker items run 1, 2, 3 and so on without gaps. The pickers now hold only free addresses as text; a nearby comment says each picker lists the IDs from 1 to 250 that the RS485 side has not used. So the position of an address in the list no longer matches its value minus one. The offset selects a neighbouring free address, and it goes past the end when the list is short.

The fix is to look the address up by its text with Items.IndexOf on the value's string form, both for the reported address and for predict_next_id. I considered rebuilding a value-to-index map or keeping the offset and padding the pickers, but the items are already the address strings, so matching on text is the most direct and cannot fall out of step with how the list is filtered. When the WiFi retrofit rows on the other page get the same fix, an ID that no picker holds, such as 0, clears the selection, which is what a blank slot should show.

IndexOf returns -1 when the address is not in the list, so the picker is cleared instead of throwing or pointing at the wrong item. That is correct for a slot whose reported address was filtered out. I still need to check the suggestion loop. It stops at the first predict_next_id that WiFi does not use, but that ID may not be among the picker's free addresses either. In that case the picker is left blank and the counter still moves on. I should check whether that case can really happen with how the lists are built.

The second part is aligning this page with the shared plumbing. Here it calls PostRequest_Auto_ID_CMD, PostRequest_Search_CMD, PostRequest_all_info_rs485 and PostRequest_all_info_wifi, and it declares its own nested response, Connection_Info_RS485_Set_Resp, RS485_Info and WiFi_Info. The other parts of DC1_Connection_InverterPage are moving to app_response, Reconnectioninfo, Get_Request_RS485_Info and Get_Request_WiFi_Info, so this file should too. Those helpers take the command string first and the IP last, the reverse of the old ones. I have to swap the argument order at every call, and app_response takes the selected serial number in the middle. Because the class is partial, the nested types here are visible from every part, so removing them only works if the shared definitions of response, RS485_Info and WiFi_Info can be resolved from this class. Their member names and element types also have to fit. Other parts call id.Count, which suggests lists rather than the byte and int arrays declared here. Indexing, Contains and ToString work on either, but I should confirm that res, con_status, sn and the section fields still exist with compatible types.

Nothing else in the flow should change: the polling loops with their alert messages and the check on recv.res[0] before reading data stay as they are. The other files still calling the old helpers or Close_All_WiFi_UI need the same renaming. Any leftover call to the removed PostRequest helpers or nested classes will probably show up as a build error, so a full build is the first check.

A test should build a picker whose items are a filtered set such as "3", "5" and "7", report address 5 for a slot, and expect index 1. It should also report an address missing from the list and expect -1. For the suggestion, WiFi info that uses IDs 1 and 2 should select the item reading "3". The auto-ID call should be checked to send the command name first and the IP last.